The mine evolution controller uses throwaway names that make its logic hard to follow. The handler for queued evolve actions calls its parameter `obj`, and the random pick in `Evolve` keeps its draw in a variable called `num`. The explanatory comment also refers to `num`. Anyone reading or reviewing the cumulative-chance selection has to work out what these stand for. The names should say what the values are: an evolution request and a random roll. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes to the evolution logic less error-prone.

`OnEvolveAsset` receives an `EvolveAssetAction` named `obj`. It returns early if the asset already has `HasPendingEvolution` set or already appears as a key in `pendingEvolutions`. Otherwise it sets the flag and adds a pair of the asset cast to `MineAsset` and the advertiser's definition cast to `MineDefinition`. `Evolve` draws `num` from `RandomHelper.NextFloat()` and walks the eligible evolutions, meaning those with negative `Advertise` that pass the lock and requirement checks. It picks the first whose `Chance >= num` and otherwise subtracts that chance from `num`. The comment above explains this with the 0.3/0.4 example.

Nothing here is broken. The problem is only the names. `obj` hides that the value is an evolution request. `num` hides that it is the random roll being consumed, which is the key to understanding the cumulative pick. I'll rename `obj` to `evolution` and `num` to `roll`, and update the comment so its wording matches.

I considered a larger rework, such as extracting the long `Where` predicate or changing the selection to sum chances explicitly. I'm not doing that here, because a pure rename is easy to review and cannot alter the odds. The `>=` comparison, the subtraction order and the `break` all stay as they are, so the edge cases behave the same: when the roll equals a chance, that evolution is still picked, and when chances sum below 1 the result can still be no evolution. I do need to check one thing in `Evolve`. The loop variable there is already called `evolution`, but it lives in a different method from `OnEvolveAsset`'s parameter, so the two don't clash.

These are private identifiers, so callers should be unaffected. The sink registration passes `OnEvolveAsset` as a method group, and renaming its parameter doesn't touch that. Existing tests, if there are any for evolution picking, should pass unchanged. A useful test to pin down is the comment's example, with a roll of 0.5 and chances of 0.3 and 0.4, which should select the second evolution.